The Online test helper starts the receiver window and runs each test's action right away. The data loop may not yet have started the device and opened the receivers, so tests can be flaky. Each action should run only once the window is actually running.

Online calls FirstRun, tunes the main window with ModifLoFreq to 7110000 Hz, selects the mode in comboMode, invokes btnStart_Click, and then calls action(main, wav) at once. Starting probably hands work to a data loop that starts the device and opens the receivers on its own schedule. So the action can race that setup and see a window that is not yet running. I want the helper to wait for the state the loop reports. VrxOpenFlag seems to be that signal, reading 0 once the receivers are open.

I will poll with the existing Until helper for up to 5, reading the flag through Get, and wrap it in Assert.True. That way a loop that never opens fails plainly rather than hanging. A fixed sleep would be slower and still racy. The comment above Online should say the action runs once the window is running, and a short note should mark what the wait means. Tests that call Online keep their shape; only the timing of their action changes.